When a scale IP has an octet above 255, the address-to-number conversion returns a half-built value instead of a clear "invalid" result. The barcode scale code should also rely on the shared AiManager.CommonFile utilities rather than DrasaRia.Common's cloning helper.

The IP conversion walks the four octets and shifts each into dwHost. When an octet fails the range check, it returns dwHost as built so far. For "10.1.300.4" that is a nonzero partial address, which looks valid to a caller and could collide with a real scale. I want any out-of-range octet to give 0, the same value a caller already has to treat as "no address". The `< 0` half of the check can never be true on a UInt32, so in practice only values above 255 hit this path. A non-numeric octet still throws FormatException, as the comment says, and I leave that alone. A test should check that an address with one octet above 255 gives 0 and a normal address still converts.

In the async send callback, the deep copy of the calling BarList comes from DrasaRia.Common.CommonClone. Other barcode files are moving to AiManager.CommonFile, for example INI reads through AiPosINI, so I switch this clone to AiUtils.ObjClone and add the using. The copy is still only read for its IP, and state is still written to the matching Lstbar entry. I need to confirm that AiUtils.DeepClone handles BarList the same way, including returning null on failure, since the code checks for null.